Parameters declared as SqlDbType.NVarChar are currently converted to OleDbType.VarChar, so Unicode text gets sent through the OLE DB path as a narrow, non-Unicode string. Any characters outside the code page can be lost or garbled. NVarChar parameters should keep their Unicode type, and the other mappings should stay as they are.

GetType(SqlDbType) maps types through a switch statement. The comment says that Float and Real become Double, that Image becomes VarBinary, and that everything not listed falls through the default case to VarChar. NVarChar is one of the types named as unlisted, so it ends up as OleDbType.VarChar. The parameter is then declared to the provider as a non-Unicode string, and for nvarchar data that is probably where the character loss happens. The fix is to give NVarChar its own case that returns OleDbType.VarWChar, the variable-length Unicode type, and to place it next to the existing VarChar case.

I'm keeping the change narrow. Bit and UniqueIdentifier still go to the VarChar default, because changing them would alter behaviour nobody asked to change. The header comment has to be updated at the same time, because it currently lists NVarChar among the fallbacks. A test should check that GetType returns VarWChar for NVarChar and still returns VarChar for VarChar and for a fallback type such as Bit. An end-to-end round trip of a non-Latin string would also be worth running where a database is available.